In ResourceRules, the methods that map a nugget quantity to its base resource quad and to its atlas sprite use intermediate variables named num, num2 and num3. The comments explain the math, but the names say nothing, so a reader has to keep translating between them. We want these locals to have names that say what they hold: the start of the quantity range, its end, and the chosen entry within the sub-array. Behaviour must stay exactly the same. The quad and the sprite must still agree for every quantity.

Right now GetBaseResourceQuad and GetAtlasSprite run the same index arithmetic. First baseQuadIndex picks a sub-array from (quantity - 1) * BaseResourceQuads.Length / MaxPerNugget. Then num is the first quantity minus one covered by that sub-array, and num2 is the exclusive end of its share. Finally num3 scales quantity - num - 1 by the sub-array length over num2 - num to get the entry. The comments already describe these as range start, range end and the picked entry. So I'm renaming num to rangeStart, num2 to rangeEnd and num3 to entryIndex, so the names match the comments. Around it, other code is getting the same kind of rename, such as the local1/list locals in the doodad spawn helpers.

I considered pulling the shared math into one helper that returns the pair of indices. That would remove the duplication, and the comment on GetAtlasSprite stresses that the two methods must agree. But that is a structural change, and this pass is only about naming. So I'm keeping both bodies and renaming the locals the same way in each. Then the two stay visibly parallel, and a later extraction stays easy. The expressions themselves don't change: the integer division order, the divisor rangeEnd - rangeStart, and the precondition that quantity is 1..MaxPerNugget all remain. GetAtlasSprite still indexes NuggetSprites using the lengths of BaseResourceQuads, so the shape assumption stays as it is.

Because the locals are method-scoped, nothing outside these methods needs to change. The only risk is a typo that swaps start and end, which would shift indices quietly. A test should walk every quantity from 1 to MaxPerNugget and check that the quad index pair is the same as before. It should also check that GetAtlasSprite and GetBaseResourceQuad resolve to the same baseQuadIndex/entryIndex for each quantity. Using the comment's example of 10 per nugget over 2 sub-arrays of 3 entries, quantity 7 should map to entry 0 of the second sub-array.